The keying UI addresses device parameters through more than one naming scheme. The wizard pages use DVKParamIdx names such as Tol_Luminance and Tol_Color, while other windows use Column names such as noise1 and noise2. Because the same settings go by different names, it is easy to wire a slider to the wrong parameter. Every page should refer to each keyer parameter by one consistent name.

On this tolerance wizard page, the Luminance slider reads and writes DVKParamIdx.Tol_Luminance and the Color slider uses DVKParamIdx.Tol_Color. Both go through m_base.Device.getParameter when the page is populated and through m_base.setParameterR in the change handlers. The main keyer window drives the same two sliders through Column.noise1 and Column.noise2. The despill, edge and background-colour pages also use DVKParamIdx. I'm moving all of them to the shared KeyParameter identifiers. Here, tolerance maps to KEY_YTOLERANCE_BL_ID and KEY_COLORTOLERANCE_BL_ID, the same names the main window will use. I'm not adding an alias layer over the old names, because keeping two vocabularies is what makes mismatches possible in the first place.

The behaviour of this page should stay as it is. The comment noting that the colour value is written back unclamped still applies. Both handlers keep using setParameterR and only the identifier changes. I still need to check that KeyParameter exposes getParameter and setParameterR overloads, and that the new identifiers point to the same device slots as the old DVKParamIdx entries. A test should set each tolerance parameter on the device, open the page, and confirm that the slider shows that value. Moving the slider should then update the same parameter the main window reads.